The report-description and summary-building code behind the performance suggestions window has been moved into shared code that no longer depends on WinForms. That shared code now works with toolkit-neutral tab, grid and alert-level abstractions. The performance suggestions form still passes raw tab pages, grid controls and the old nested types, so it no longer builds. The form needs to work with the reworked shared API while keeping the same behaviour: the same tabs, alert levels, histograms, criteria, summary grid, percentages and export naming. This keeps the form usable while the UI logic becomes reusable outside WinForms.

Today the form fills `this.reports` with one `RepDescr<PerfSuggEnum>` per check. Each one gets the WinForms tab page directly and an alert level from the nested `SuggestionSummaryItem.EnumAlertLevel`. It also gets `CountName` as a plain localized string and the grid control itself in `SuggGrid`, or `SuggGridP` for the paged charset grid. It then builds a `DataGridViewEx.ExportContext` and calls `RepDescr<PerfSuggEnum>.GetSummaryList` with the reports, `ValidPages`, the item total and the session, getting back a `List<SuggestionSummaryItem>` to bind to `gridSummary`. The shared descriptor no longer takes WinForms objects, which is why this wiring breaks.

I will change each descriptor the same way. Instead of a tab page it gets a factory lambda that wraps the page in the WinForms tab adapter; the lambda ignores its argument. The alert level comes from the top-level `EnumAlertLevel`. `CountName` becomes a function returning `Strings.Bytes` or `Strings.MillSecs`. My guess is the shared code wants to read the label when it needs it rather than hold a fixed string, which would also pick up the current UI culture at that time. `SuggGrid` gets the grid's controller, cast to `SuggestionGridController`. The paged charset grid already has a typed `ItsController`, so no cast is needed there.

I could instead add WinForms-typed overloads on `RepDescr` and leave this form alone. That would pull the UI toolkit back into the shared layer, which is the thing being removed. The related code elsewhere is already moving to `siteTree.Controller` and `dataGrid.Controller`, so using controllers here keeps things consistent. The `Controller` property is probably typed as a base or interface, hence the explicit cast.

`GetSummaryList` now takes a summary-item builder as an extra argument, and its result needs a cast. I will pass the form's builder and finish with `.Cast<SuggestionSummaryItem>().ToList()`, because `SortableBind<SuggestionSummaryItem>` still wants that concrete list. The builder must really produce `SuggestionSummaryItem` instances. If it produces anything else, the cast fails at runtime rather than at build time. The export context switches to `Controls.DataGridViewExStuff.ExportContext`, and its `ReportName` still comes from `ExportableMixin.CalculateExportName`.

Some edge cases. If a grid's controller is null, the cast simply yields null, but if it is of another type the cast throws when the form loads. I need to confirm that every suggestion grid creates a `SuggestionGridController`. The charset entry still has no histogram, no criteria and no `CountName`, and several entries still have no `Text`; I will leave those as they are. The tab factory makes a new adapter each time it is called. If the shared code calls it more than once, several adapters wrap the same page, which still needs a look. Everything else on each descriptor stays as it is: `HistoBucket`, `Text`, `CriteriaText` and `CriteriaLimit`.

A test should check that the summary list has one entry per report. It should check that `NestedTables`, `DuplicateScripts` and `DuplicateStyles` are at Error level and the rest at Warning. It should check that percentages use `ValidPages`, so that a ratio of 0.1234 shows as 12.34%. The count labels should resolve to bytes or milliseconds as before. Selecting a summary row should still open the matching tab and fill the matching grid, including the paged charset grid. Finally, the export file name should still include the report title and the crawl session.